The key-based equality comparers for ResultStatistics (by student number, knowledge point, id, problem type and problem) do not work with LINQ Distinct or HashSet. Two rows with the same key are still kept as separate entries. Also, ResultStatistics.idcard is a nullable integer, so a real ID card number, which is 18 characters and can end in "X", cannot be stored in it. Both should behave correctly.

Each of these comparers has an Equals that compares a single key (StudentNO, KPID, Id, ProblemTypeID or ProID). Their GetHashCode, however, returns obj.GetHashCode(), which is the object's reference hash. Hash-based operators such as Distinct check the hash code before they call Equals. So two distinct objects with equal keys land in different buckets, and Equals never runs. The fix is to hash the same key that Equals compares. StudentNO is probably a string that can be null, so it gets a null-safe hash that falls back to 0. The numeric keys can hash directly, and if they are nullable, GetHashCode on an empty Nullable returns 0.

The same reference-hash mistake appears in the comparers for BaseCode, Classe, ProbScore, AnswerSheet and the sheet-detail info, so they get the same treatment. For idcard, I change the type from Int32? to string instead of widening it to a long, because the trailing "X" rules out any numeric type. Code that assigns or reads idcard as a number still needs a look. Tests should check that Distinct collapses duplicates that share a key and keeps rows whose keys differ, and that an ID card ending in X round-trips through idcard.